Several tray and furnace test classes each carry their own private copy of the same helpers: one that slows the simulated instrument so a run outlasts the screen's one-second progress tick, and one that waits for the furnace to reach a position. These copies can drift apart. The wanted outcome is one shared definition of each, used by every test class, with no change to what the tests check.

This pre-weigh test class has a private static RunSlowly that sets Ui.Host.Instrument.StepMilliseconds to 400, runs the action, and restores it to 30 in a finally block. The tare tests hold an identical copy. The two furnace-related classes each define a private WaitForFurnace that pumps until Pcu.FurnacePositionState matches and Cortex.InstrumentIsBusy is false. Each copy is small, but duplicates invite one being edited and not the others. The static Ui helper class already owns PumpUntil and the host, so it is the natural shared home. I am moving both helpers there rather than into a common base class, since the tests already call Ui for everything.

In the shared Ui helper, WaitForFurnace has to reach the PCU and Cortex through Host.Instrument, not through each class's own Pcu and Cortex shortcuts. That file needs a using for CalroVex.InstrumentSupport. The wait message stays "the furnace is " plus the position. In this file I just delete the private RunSlowly and call Ui.RunSlowly at both sites. The restore to 30 must stay in finally so a failing assertion cannot leave later tests running slowly. No new tests are needed. The existing pre-weigh, tare and furnace tests should still pass with the same behaviour.